Several methods store a value in a temporary local only to return it on the next line. This adds noise and probably trips the "redundant local variable" code-analysis warning. Simplify them to return the expression directly, keeping behaviour unchanged.

In this forms file, two places assign a value and then return it right away. The method that reads the selected abonent sets ind from listView1.SelectedIndex, then casts listView1.SelectedItem to Abonent into abn and returns abn. The filter predicate builds a lowercased string from the Abonent fields, stores s.Contains(txtFilter.Text.ToLower()) in b and returns b. Neither local is used anywhere else, so returning the expression directly changes nothing. The same pattern also gets cleaned up in the main window code, for example in getSelectedDir, getProcList and getFullFilename.

I am not inlining further. The string s in the filter is reassigned by ToLower before use, and ind is set twice (-1, then SelectedIndex). Folding those would make the code harder to read, or it would touch the visible ind result, so both stay as they are. There is nothing new to test. Existing behaviour is what matters: selection returns the same Abonent or null, and filtering matches the same rows. A build with clean analyzer output is the main check.